The chain-of-command helper for parmnotification still calls the instance through the unclear members cik and cgm. The rest of the class now uses other names, so this helper no longer lines up. It should use the same index-stack lookup and base accessor as the other parm helpers.

Today the helper fetches its resume-index stack with instance.cik("parmnotification"). It then walks the registered wrappers and, on the fallback path, returns instance.cgm(arg0, e). The wrapper methods elsewhere now fetch and release their call-depth stack through Deserialize_Dependents and DisposeDeserialize_Dependents. The sibling helpers already end with the named accessor, such as parmWorkerPresent. If this helper reads the stack through a different member than the one the registering side writes to, every call falls straight to the final step. I am switching the lookup to instance.Deserialize_Dependents with the same "parmnotification" key and the fallback to instance.parmnotification(arg0, e). The guard logic stays untouched.

The key string has to stay identical, or the chain never engages. I still need to check that parmnotification on the instance is the base implementation and not the wrapper. Otherwise the fallback would probably recurse. A test should register two extensions and confirm that each runs once, in order, before the base value is returned. It should also confirm that a call with no active chain returns the base result unchanged.